The unit report tests cover the VHF and EPIRB 406 merge rules, but nothing checks that selecting a unit group in the list brings up that group's report. For each unit type in the stored test data (AIS, VHF, MF/HF, NAVTEX, TELEX, EPIRB-AIS, EPIRB-406, AIS-SART, RADAR-SART, AtoN), I want coverage of the decoded text that appears, the text box and "no data" label states, and which of the AIS and EPIRB group boxes show. A frequency-check group should show "No data for report". Without these tests, a regression in the main report view would go unnoticed.

The class summary promises both "selecting a unit group shows its report" and the merge rules. What I can see of the class is the merge-rule side: the packed BCD time strings T1 and T2 and their DateTime equivalents. The selection path still needs tests. That path runs from fetching the list, through choosing a stored test, to clicking a unit group, and it is what a user does every time.

I'll drive the real form through FormDriver rather than calling the report generators directly. The behaviour I care about is what the form shows: whether textBox1 is visible and what it contains, whether labelNo_Data is visible, and whether groupBoxAIS_report and groupBoxEPIRB_Report are visible. Getting there means clicking buttonGetData_Click with the access-key stub reporting a key present, then setting the SelectedIndex of listBoxHeaders. A small helper keeps that setup in one place. The stub's StatusWord is static, so the class becomes IDisposable and puts it back to 0 after each test. Otherwise the key state would leak into other tests that expect the default.

To pick a unit group, I look up the type name in listBoxUnitGroupType and set the same index on listBoxUnitGroup, which is what a click does. Looking the index up by name avoids hard-coding positions that depend on the order the stored data decodes in. A theory with one row per type then states the stored test number, the type, a fragment of the decoded text, and whether each group box should be visible. For the decoded text I use Contains on a distinctive line, such as the MMSI, HEXID, frequency line or AtoN name. Matching the whole report would make the test brittle against layout changes that don't matter.

One edge case is listBoxUnitGroup_Index. The other reports leave it on the selected group so the Generate buttons act on it. Generate_AIS_Report moves it on by itself, so asserting the index there would fail for a reason that has nothing to do with the report. I only check the index when the AIS box is not expected.

The frequency-check group needs its own test. In stored test 2, I select AtoN first so that textBox1 is known to be visible, then select FRQ. The test asserts that labelNo_Data is visible with the text "No data for report" and that textBox1 is hidden. Doing it in that order shows that switching groups actually hides the previous report, not just that the form starts out in the no-data state.

No production code needs to change for this. The tests depend on the stored test data and on the control names staying as they are. If either changes, these tests should fail loudly, which is the point of having them.